The freemium bar refers to a plain-text title display type under a name that probably no longer matches the display-type enum, so it does not build alongside the other UI code. It should build again, and the plain title should still show with its light-blue shadow.

Today, when the display type changes, the freemium bar sets `tf_title` visible for `FreemiumDisplayType.TextTitle`, CollectionBook and MobaChampionSelection. It gives the text the `TextColors.LightBlueShadowLarge` filters only for `TextTitle` and an empty filter array for the others. The plain title member is probably called `Title` now, so both checks point at a name that is gone. I will switch both comparisons to `Title` and keep the logic as it is. I could add a `TextTitle` alias to the enum instead, but that would leave two names for one layout.

The champion and player holders and the narrower-background branch do not use this member, so they stay as they are. Any caller or asset mapping that still sets `TextTitle` needs a look too. A test should check two things. With `Title`, the title is visible and carries the shadow. With CollectionBook or MobaChampionSelection, the title is visible with no filters.